The product-mark sync code converts every mark's SeqId to an int before handing the list to the product client's add/update and delete calls. This happens at three places and adds noise to code that is already hard to follow. I want these calls to pass the sequence IDs as they are, with no change in what reaches the server or in how failed products are collected.

When a product's marks are added or updated, the code builds its list with mark.Select(s => (int)s.SeqId). When marks are deleted, it builds the local deleteMarks and a second list for DeleteProductMark the same way. The cast looks redundant. SeqId is probably already an int, or of whatever type the AddOrUpdateProductMark and DeleteProductMark parameters take. Before I drop the casts I still need to check SeqId's declared type against those client signatures. If SeqId turns out to be wider, removing the cast is no longer cosmetic, and the client side would have to change with it. The same style of tidying is happening next door, where one-shot boolean locals are inlined into their if conditions.

The control flow stays untouched. The key-0 check that keeps unpublished products off the server stays. failureProducts and failurePros are still filled when a call returns false. A test should confirm that the same ID lists reach both client calls and that failed product IDs are still collected.